The print scripts build their lists of bill PDFs in whatever order the directory listing returns, and that order is not guaranteed. Bills should be listed and reprinted in name order, the way Windows shows them, so that results are predictable on every platform.

In print3, both passes over the folder (the count that stops after 8 files and the "take 8 bills" pass that fills newFile) iterate dir.GetFiles("*.pdf") as returned. On Windows that usually looks name-sorted. On other file systems, or under a test harness, the order can differ, so which eight bills get picked and where they land in the slots is unstable. I want an explicit sort by FileInfo.Name with StringComparer.Ordinal, which is culture-independent and deterministic. That needs System.Linq, and I keep the loops as they are. Sorting by creation time would be another choice, but the intent is to match how Windows lists the files, and names already carry that order.

The same pattern appears in print and print5, each with the same two loops, so they need the same fix to stay consistent. A test should put PDFs with out-of-order names into printHistory and check that reprint rows follow ordinal name order.